The right-click "Compare With" menu on a debugger value needs entries built from the comparison candidates available at the current break state for that value's type, one entry per candidate. When the value can't be evaluated, no entries should appear, so users aren't shown comparisons that cannot run.

The menu class already gets _comparisonCandidateFinder, _debugController and _comparisonCandidate through its MEF constructor, which logs any failure without showing UI. Nothing yet turns these into menu entries. I'll add a method that takes a CompareContextData and gives back MenuItemViewModels. A null context means the value can't be evaluated, so the method returns an empty sequence, not null. Otherwise it asks the finder for candidates using the freshest parse data from _debugController.GetUpdatedParseData(), the context's SymbolType and its Exceptions, then builds one item per candidate.

The subject value is wrapped in a single Lazy<IDataValue> over context.GetValue that all items share. That way opening the menu doesn't evaluate anything, and the value is fetched at most once however many candidates there are. This needs System.Linq. Tests should check that a null context yields no items, that there is one item per candidate, and that GetValue is not called while the items are built.